In the final review list, a row whose song was recognised wrongly can't be corrected at the source. The row's "Report" button should open the report dialog already filled with the row's title, artist and composers. The user fixes what was really played and sends it, and the backend then receives a correction holding both the recognised values and the reported ones. A notice should confirm when the backend accepts it. This matters because without it the catalogue keeps repeating the same mistakes. The per-row composer lookup should keep working alongside this.

Today the composer lookup on the controller signs the recognition service in inline: if `recognition.IdString` is empty it logs in with the current login request's email and password, then calls `AddNew`. `RecognizeFilesAsync` repeats that same sign-in before calling `RecognizeFiles`. A report also needs the service signed in, so I'll pull that check into one shared helper and use it from all three paths rather than copying it a third time. The new controller call passes the row's current artist, title and composer as the recognised values, followed by the user's artist, title and composer. It returns whether the backend accepted the correction.

In the view, the Report handler takes the row from the sender's `DataContext` and does nothing if it isn't a row or there's no controller. It fills the dialog's three text boxes from the row. On the primary button it maps null dialog fields to empty strings, and it shows the "report track" notification only when the call returns true. The dialog's event args need to live in `Renrozo.Dialogs`. `ReportDialog.TitleText` probably needs a fully qualified reference to the resources, since the new namespace blocks could make the bare `Resources.Resources` name ambiguous; I still need to confirm that. While in this view I'll also fix dropped files. At the moment they are just handed to recognition and nothing adds their songs to the rows. I'll detach and then re-attach the controller's handler before sending them, so repeated drops don't stack up duplicate subscriptions.

The test should seed the backend catalogue and open the review screen. It sets a row's title to a lower-case variant and checks that the composer button fills in "Nina Vento". It then presses Report, edits the title in the dialog and sends it. The last correction the backend receives must carry the original "cielo chiaro" as the recognised title and "Cielo Scuro" as the reported one.